Stock updates sent to Godomall never take effect. The Goods_Stock call gives Godomall a data address from which its server is meant to fetch the stock XML, but that address points at this PC's loopback address on a random port. Godomall's server cannot reach it, so every stock push fails. The stock XML has to be offered at an address the mall's server can actually reach. Each site needs to be able to set that address and port in configuration, with a sensible default based on this PC's IP. The product-mapping lookup should also stop building its SQL by gluing the key and product code into the text.

Today `GodoProdUpdate` looks up the mapped Godomall goods and option numbers in `godo5_prod` and builds the stock XML. It then starts a `TcpListener` on `IPAddress.Loopback` with port 0 and hands Godomall a `data_url` of the form `http://127.0.0.1:<port>/godo5_stock_<pcode>.xml`, while `ServeOnce` waits to answer one request. Godomall's server fetches that URL from its own side, so 127.0.0.1 means its own machine, not ours. The listener is never reached and the stock never changes. The random port makes this worse, because nobody could open it in a firewall or forward it on a router even if they wanted to.

The address Godomall fetches from has to be one it can reach, so it must come from configuration. I'll read an appSetting, `GodoStockDataUrl`, in the same style `ApiUrl` already uses. It falls back to a default of `http://{ip}:8086/`. A `{ip}` placeholder gets replaced with `GVar.MyPC.ExternalIPAddress`, and a trailing slash is added when it's missing. Returning a `Uri` lets me take the port from it directly. The listener then binds `IPAddress.Any` on that port, so it accepts the connection whatever interface it arrives on, including through a port forward. The file name `godo5_stock_<pcode>.xml` is appended to the base URL.

I'm not keeping the loopback-plus-random-port approach and only swapping the host. Godomall's server comes from outside, so the port has to be fixed and known in advance so it can be opened or forwarded. The host may also differ from the PC's own address behind NAT, which is why the whole URL is configurable rather than just the port.

Edge cases. Building the URL can now fail: a malformed setting, or an empty external IP, makes `new Uri` throw. Binding can also fail if the port is already taken. So I'll create the listener inside the `try`, initialise it to null, and guard `listener.Stop()` in `finally`. Those failures should then go through the method's existing error handling rather than escaping, though I still need to check what that handling does with the message. A fixed port also means two overlapping calls would collide on the bind. The sender appears to push items one at a time in a loop, but that is worth keeping in mind. The external IP value and any firewall or forwarding remain the site's responsibility.

Separately, the mapping query concatenates `_sKey` and `_sPcode` into the SQL. I'll switch it to `@p0`/`@p1` and a new `GetDataTableParams` on `Database`. The MySQL implementation binds the values with `AddWithValue`, and plain `GetDataTable` delegates to it with no values. The cafe24 product lookup gets the same treatment. The stock sender in the other module now selects each row's own `partner_key`/`api_key` and sets `sKey` from `g5_kcode`, so `_sKey` here varies per row. It resets `trans_state` when nothing is fetched.

A test should pin down the URL building. With no setting, the result is the default with the IP substituted. A configured value without a trailing slash gets one added. The listening port equals the configured port. The parameterised lookup should return the mapped rows for a seeded `godo5_prod` key and pcode, and an empty table for an unmapped one, which gives the "not mapped" message.